In the pending-message dispatch code for WhatsApp, SMS and Telegram, the sending logic sits inside stray anonymous brace blocks that serve no purpose. The Telegram path nests two such blocks, and the SMS one has odd spacing and trailing whitespace. The extra indentation makes these routines hard to read and review, and it hints at structure that does not exist. I want these sections tidied so the nesting matches the real control flow. Behaviour must stay exactly the same: same validation, upload, per-recipient sends and allSent tracking.

Today, after the null-or-empty check on objPendingWhatsapp.Mobile, the WhatsApp path opens a bare block. Inside it, it calls validateNumber and, if that succeeds, branches on Type. Anything other than "text" goes through uploadMedia and then SendWhatsAppMsgMedia. Text goes through SendWhatsAppMsgText. The SMS path splits objPendingSMS.Mobile on commas and then opens a bare block around the foreach. That block has a stray space after its opening brace and trailing whitespace after its closing one. The Telegram path splits CHATID and TOKENID and wraps the outer foreach in a bare block. It adds another bare block inside the non-empty Chat check, around the inner foreach over tokens.

None of these blocks declare locals or change scope in a way that matters. isvalidmb, isUploadFlag, flagSend and allSent are all assigned, not declared, inside them, so they must already exist outside. The blocks exist only as noise, probably left over from a removed condition. The harm is readability. Indentation runs one or two levels deeper than the logic needs, and a reader naturally looks for the if or try that the braces seem to belong to.

The fix is to remove the anonymous braces and pull their contents out one level, keeping every statement and branch in the same order. I considered adding a guard condition to give the blocks meaning, or splitting the senders into helper methods. Either would change more than the problem needs and would make review harder. Plain unwrapping keeps this a pure formatting change that reviewers can check by eye. I also drop the stray whitespace on the SMS lines while I am there.

The edge cases to watch are scoping and brace matching. I need to confirm that no variable is declared inside a removed block and then used only there, and that the same name is not redeclared nearby. The loops only assign, so that should hold. I also need each closing brace to still end the construct it did before. This matters most in SMS, where the "if (flagSend && allSent)" check has to stay after the loop and outside the Mobile guard, as it is now. Nothing else in the file should need to change.

A test should confirm the behaviour is unchanged. For WhatsApp, an invalid number sends nothing, a failed media upload skips the send, and text goes through the text sender. For SMS, a comma list with empty entries sends only to non-empty numbers, and allSent is false if any send fails. For Telegram, every non-empty chat and token pair is attempted.